The little-endian helpers W16 and W32 are defined twice, once privately in the FAT32 writer and once privately in FatFs, with identical bodies. Keep one copy so byte-order encoding of FAT fields cannot drift between the two paths that write on-disk structures.

Both the FAT32 writer (the one for partitions above 32 GiB that Format-Volume refuses) and FatFs carry private static W16 and W32 methods. Each writes a ushort or uint into a byte array at an offset, low byte first. The bodies are character-for-character the same. FatFs already documents them with "FAT fields are little-endian." If anyone fixes or extends one copy, the other silently stays behind.

I'll make the FatFs pair internal and delete the writer's copies. Then I add `using static Galnevan.FatFs;` so existing unqualified W16/W32 calls in the writer resolve without editing each call site. Making them public would widen the surface for no reason, since both classes live in the same assembly. I also need to check that nothing else in the writer's class declares a member named W16 or W32. If it did, that member would quietly take precedence over the imported helpers. Behaviour should not change at all. A test that formats a small image and compares boot sector and FSInfo bytes against the prior output would pin that down.